On a device whose locale writes decimals with a comma (pt-BR, for example), a quiz group set to auto-complete does not behave the way it does elsewhere. When half of the group's quizzes are answered correctly, the group should pass and open its "passed" outcome URL, the same as it does under an invariant or English locale. Users on comma-decimal devices should get the same quiz results as everyone else.

The quiz tests cover group completion, locking and per-quiz state, but every run uses the machine's default culture. Number parsing that depends on the culture, most likely in the pass threshold or the CSV-driven scoring, can therefore hide there. Under pt-BR, a value written with a dot probably parses differently or throws. The group then fails to reach PASSED, or the outcome trigger never fires. The fix belongs in the parsing code, which should use invariant culture. I want a test that pins the behaviour down from the user's side.

The test sets CultureInfo.CurrentCulture to pt-BR and restores it in a finally block, so other tests are not affected. It builds two CSV quizzes in group "G2" with autoCompleteGroup set, and attaches outcome triggers to quiz-a. Then it answers one quiz right and one wrong. After two frames, the group state should be PASSED, Application.LastOpenedURL should hold only the passed URL, and no exceptions should be recorded. The AR and page-turn tests take the same pt-BR approach for their own number handling.